Response status codes are spread over several places: an enum in a domain namespace, per-response constants, and names that differ for the same meaning ("OK" in one place, something else in another). Controllers and services should check session, licence and admin rights against one shared set of status values on the response types, named the same way everywhere. That makes the checks consistent and keeps the REST layer independent of domain-side enums.

Each of the country controller's read, create, update and delete actions calls CheckAdminRights and returns early when response.Status differs from CountriesResponse.StatusOk. That name probably comes from a shared response base class. The trace service does the same kind of check against ResponseStatusEnum, which pulls in a domain namespace just for status numbers. The shared response base is moving to a single naming scheme: StatusSuccess, StatusInvalidSession, InsufficientRights and StatusInvalidLicense. The base controller will reach them through a small Status class. Under that scheme StatusOk no longer exists, so these four comparisons need to use CountriesResponse.StatusSuccess. I could keep StatusOk as an alias, but then there would again be two names for one value, which is what this cleanup is meant to remove.

The check only works if a new response starts out in the success state and CheckAdminRights overwrites it only on failure. The trace service's comment states the same assumption. The success value should therefore stay numerically the same as before, or clients would read a different code. Other controllers that still reference StatusOk have to change as well, and the compiler will list them. A test should pin down two cases: with an admin session that has the right, each action proceeds past the check; with a non-admin session, it returns the failure status without touching CountriesRepository.